When a map object's prefab has no MapItem component, the battle map is supposed to add one. In practice this can fail, and the object ends up without a working MapItem. Prefabs lacking the component should reliably get one, both for destroyed-variant objects and for live map objects.

Right now both spots that spawn map objects, the pre-built destroyed variant stored in _deadMapItems and the live view stored in _mapItems, use GetComponent<MapItem>() ?? AddComponent<MapItem>(). Unity overloads == on UnityEngine.Object, but the null-coalescing operator ignores that overload and checks for a true C# null only. In the editor, GetComponent can return a "fake null" wrapper when the component is missing. That value is non-null to ??, so AddComponent never runs. The code then stores a dead reference, and setting ObjectId or anything later on it throws or silently does nothing.

I'm replacing ?? in both places with an explicit == null check followed by AddComponent, so Unity's overloaded equality decides. I could use TryGetComponent instead, but the explicit check keeps the shape close to what is there now. Other uses of ?? or ?. on Unity objects elsewhere probably still need a look.

A useful test spawns a prefab without MapItem in the editor and confirms that the stored MapItem is a live component with ObjectId set.